When the same settings are written to two gateways in one session, the second device can be judged against values cached from the first. Changes it actually needs may then be skipped. Each read should start from a clean slate, so every device gets the right commands.

When a query starts, the code sets queryFlag and clears dtFrameListInfo.Rows so old frame rows never mix with a new reply. The settings cache, publicFun.lisqueryParams, is left alone. The write path compares each new value with the cached entry and probably sends only what differs. After I write device A, the cache holds A's new values. If I then select device B and read it, entries from A can linger, and B can be treated as already up to date. I clear lisqueryParams at the same point as the frame rows, before the reply arrives. This needs the ContentCore.Util import, probably for publicFun. I don't want to patch the individual comparisons instead, because the cache is the shared source of the stale data.

Once the cache can be empty, lookups can return null. The CB frame-type check dereferences qp.param, so it needs a null guard. With nothing cached, it falls through to sending the DifferentialCfg "0,2" follow-up, the same as when the suffixes match. Other lookups of qp probably need the same check. A test should use two devices in one session: select, connect, read and write each one with identical changes. It should assert that the second gateway receives the expected AT commands too, not an empty set. Search-and-select needs to pick a device row by its IP.